The parents-area and parents-panel tests each carry an identical block for getting to the title screen: either boot through the splash or load the title scene directly, as the editor does. Both should share one place for this so the two paths stay consistent.

Right now ParentsAreaTests and ParentsPanelTests each branch on a boot flag. When it is true they call Scenes.Start(), hook the build callback onto the title scene load with Host.OnSceneLoad, and run the host for 7 seconds. When it is false they call Scenes.Start with the title scene name and the build callback, then step once. The two copies match exactly. If the boot timing or the load sequence changes, both need the same edit, and they could drift apart.

I'll put the branch into the static Scenes helper next to RunUntil. It will take the build action and the boot flag, and each test will make one call. Passing the flag through keeps callers simple and keeps the body unchanged. The duration and calls stay the same, so I'm not adding new behaviour. The existing boot and non-boot test variants should still pass unchanged, and they cover both branches.